Script callbacks in the scene classes tell the script runner what to do next using two different return-code conventions. ParentScene uses the old RenterixScript.ADV_FUNC_RESULT enum, GameMainScene returns the bare numbers -1 and -2, and the runner itself compares against literal -1 and -2. Having two ways to express "wait and re-run next frame" versus "carry on" is confusing and easy to get wrong. All callbacks and the runner should use one named set of return codes. Script behaviour must stay exactly the same: the same callbacks wait, the same callbacks advance, and jump targets still work.

Right now every script callback in ParentScene ends by casting a member of RenterixScript.ADV_FUNC_RESULT to int. That enum has two members. ADV_FUNC_RESULT_NONE is -1, commented as "wait, re-run next frame". ADV_FUNC_RESULT_END_FUNC is -2, "go to the next step". Its comment also says values of 0 or more are jump destinations. The dispatcher in RenterixScript ignores the enum, though. It checks `func == -1` and returns, and checks `func == -2` and breaks. GameMainScene skips the enum as well and writes -1 and -2 by hand, with comments such as 直ぐに処理終了. The meaning is the same everywhere, but it is spelled three different ways.

I want one vocabulary for this: RENTERIX_SCRIPT_FUNCTION_RETURN, with ADV_FUNCTION_RETURN_STOP and ADV_FUNCTION_RETURN_CONTINUE. The dispatcher compares against those names, GameMainScene returns them, and ADV_FUNC_RESULT is deleted. I could keep ADV_FUNC_RESULT and just switch the literals over to it. But that leaves two enums describing the same protocol. Deleting the old one means the compiler catches any ParentScene callback I forget to convert, so every use in this file has to move.

The mapping is one-to-one. END_FUNC becomes CONTINUE and NONE becomes STOP. Most callbacks change only in their final line: ScriptChangeCharaOrder, ScriptCharaAnimFunc, ScriptChangeSceneFunc, the SE handler, ScriptStartBGM, ScriptStopBGM, the language check, ScriptCheckGoogle and PleaseReview. The animation-check callback is the one that needs care. It returns the waiting code when isEnd is true and the advancing code otherwise. I am converting that branch mechanically to STOP and CONTINUE and not rethinking its condition, because this change must not alter which frames wait.

The main edge case is the jump-target path. The language check and ScriptCheckGoogle can return data[0] directly, and non-negative results are treated as jump destinations. For that to keep working, the new STOP and CONTINUE values must not collide with any valid jump index. I still need to check the enum's actual values. They probably should remain -1 and -2, or at least stay negative, so that the dispatcher's other branch and any saved or serialized expectations behave as before. If CONTINUE were 0, for example, a jump to index 0 would silently become "continue". ScriptChangeSceneFunc is virtual, so subclass overrides elsewhere may still return a literal or the old enum. Those will either fail to compile or, if they use raw numbers, need converting too.

Beyond this file, the RenterixScript dispatcher and the GameMainScene callbacks change alongside: SetAlpha, the mask start, mask wait and mask end, the BG animation triggers, and the BG animation check. I should also search the project for any remaining bare -1 or -2 returns from functions registered with the script runner. Any other scene subclass using the old convention would keep compiling but would break silently if the enum values ever changed.

A test should drive the dispatcher with a stub callback and pin down four things. STOP makes the runner return without advancing and call the same function again on the next update. CONTINUE moves to the next command in the same frame. A non-negative return such as 0 jumps to that index rather than being read as STOP or CONTINUE. The animation-check callback returns STOP when isEnd is true and CONTINUE otherwise, matching the current behaviour.